When a new run starts from the title screen, the dungeon screen should open on the start options. It does not. The start-option screen setting gets replaced while the run is being set up, so the player may land on the action tree screen and skip the start options a new run should show.

Right now the title start handler sets GC.bNewGame and GC.eDungeonUIType = UIActionType.eStartOption before it calls GC.SetStartData. It then changes scene to "2_Defence". According to the note I'm adding, SetStartData builds a new action tree, and building the tree sets the UI type to the tree screen. So my eStartOption value gets overwritten before the scene loads. The simplest fix is to move both assignments so they run after SetStartData. I'd rather not make SetStartData skip the UI-type write, because other callers probably depend on building the tree also selecting the tree screen.

Edge cases: challenge mode and beyond-rebirth runs go through the same call, so they get the same fix. The copy of dictSetBeyondStat and the arguments passed are unchanged. The thing to test is that after this start path runs, eDungeonUIType is eStartOption and bNewGame is true when the scene change happens. I should also check whether SetStartData reads bNewGame itself, since that flag now gets set later than before.